When a reminder comes due, its message screen runs on the background worker's thread rather than the main screen's thread. The double-launch check then treats it as a second instance and refuses it, so the reminder never appears. Screens on any thread of the running instance should be allowed, while a genuine second launch is still refused.

Today DoubleMutexCheck creates a new named Mutex on every call and tests whether it can be taken, probably with a non-blocking wait. It returns false when it cannot. A mutex belongs to the thread that acquired it. So when the first screen has already passed the check on the UI thread, a later screen started from the backgroundWorker_DoWork thread cannot take the same name and is refused. The mutex is also only held in a local, so nothing in this class keeps a reference to it after the method returns.

I will keep the acquired mutex in a private static field. At the top of the method, if that field is already set, I return true, since this process already owns the name. Releasing the mutex or sharing it across threads would also weaken the check against a real second process. A process-level flag avoids that, and holding the reference also keeps the object alive for the life of the process. Concurrent first calls are unlikely, so I am not adding a lock.

The test should take the check on the test thread first. It should then run the background work on a separate thread and assert that exactly one MessageForm opens.